The UserData query loop looks up the matching property by column name again for every column of every row. For large result sets this repeats the same reflection work needlessly. Each column's property should be resolved once per query, with identical mapping results.

Right now, inside the `while (leser.Read())` loop, every column of every row calls `typeof(UserData).GetProperty(leser.GetName(i), ...)` with `IgnoreCase`, checks for null, and sets the value as a string or null. The column-to-property mapping depends only on the result set's schema, not on the row. So the reflection lookup is repeated rows × columns times when columns times would do. That cost grows with the result size for no benefit.

I'll build a `PropertyInfo` array sized to `leser.FieldCount` right after the reader opens and before the first `Read()`. Index i holds the property for column i, or null when no property matches, for example the ID column. The row loop then only indexes into that array. I'm keeping the per-query array local to the method rather than building a static cache, because column order can differ between queries. The per-row behaviour must not change: null handling via `IsDBNull`, `GetString`, and skipping unmatched columns all stay as they are. A test should check that a multi-row result with an unmapped column and a NULL value fills `UserData` exactly as it does today.